When a generic price spreadsheet is missing a required column, the import quietly stops and the user gets no message. The import should fail with a clear error that names the missing column, so the user can fix the file. The importer class and its generic record type should also be reachable from outside the assembly, e.g. by tests.

Today ImportarExcelPreciosGenericos calls ControlarColumnasGenericos, which normalises the column names in place and returns the name of the first missing column. If that result is non-empty the method just does Exit Sub, before the lists are reset. The caller cannot tell a rejected file from a successful import. The missing column's name is computed and then thrown away.

I keep the result in a local and throw an exception whose message says the Excel format is wrong, names the missing column and asks the user to correct the file. I throw rather than return a flag because the private Sub has no return path, and the caller probably already handles exceptions. Throwing before the lists are set to Nothing keeps any earlier data intact. That ordering should stay. ClsImportar and RegistroGenerico become Public so code outside the assembly can use them. A test should feed a table missing a column and assert the message names it.